Clients and the app need a way to list a client's upcoming class reservations together with the ticket information tied to each. Today the reservations code can fetch a single reservation or the general "mis reservas" view, but there is nothing that returns the client's active future bookings with that ticket and billing detail. The wanted list covers today onward, leaves out cancelled ("Anulada") bookings and is ordered soonest first. It can also be limited to one branch or cover every branch. Callers need this to show how many tickets the client has used against their plan.

The reservations class already has a lookup by cdreserva that reads gim_reservas, and a GetMisReservas method that returns vw_ListaMisReservas. Neither returns the ticket-related columns that the app needs per booking: cdplusu, tipo_Corte_Fact and tiq_vigentes_al_reservar. Neither can be narrowed to a branch either. The branch lives on the schedule as gim_horarios_clase.sede, not on the reservation. So I have to join gim_reservas to gim_horarios_clase on cdhorario_clase, and to gim_clases on cdclase to get the class name. I also filter the class by cdgimnasio, so a class id shared across gyms does not leak into the result.

I write one worker, GetMisReservasTiquetes2, that takes a sucursal where 0 means every branch, and a thin GetMisReservasTiquetes that passes 0. That is easier than keeping two queries in step. The filter keeps rows with estado different from "Anulada" and fecha_clase on or after DateTime.Today, so a booking earlier today still counts. Results are ordered by fecha_clase. I return a DataTable through FuncionesGenerales.LINQToDataTable, named "MisReservasTiquetes", the same pattern other BLL classes use for tabular results. tiquetesTotales is emitted as 0 on purpose: the total comes from the client's plan, and the callers fill it in, probably using the current-plan lookup being added alongside. A caller that forgets to fill it will show 0, so the callers still need checking.

A test should pin down several cases. A booking with estado "Anulada" is excluded. A booking from yesterday is excluded, and one dated today is included. Another gym's bookings never appear. sucursal 0 returns bookings from every branch, and a specific sucursal returns only schedules whose sede matches. Order is ascending by fecha_clase, and tiquetesTotales is always 0. One more point: an inner join drops reservations whose schedule row is missing. That seems acceptable, but it is worth confirming against the data.